Several spots in the report and file-reading code carry casts that do nothing, such as casting to string a value passed as a string, or casting to long or uint where the compiler already widens implicitly. They clutter the code and trip redundant-cast warnings. Remove them and leave behavior unchanged.

In the delimited-list function, the `TBand` constructor gets `(string)DataSetName` twice, once as the band name and once as the last argument. Judging by how the string default for the delimiter is built next to it, `DataSetName` is probably already a string, so the cast is a no-op. It likely exists only because the original author was unsure of the declared type. A sibling report function builds its band the same way, and a tag call casts `TagText.ToString()` to string. The OLE2 reader has a similar pattern: `(long)` on uint header fields in comparisons against long and `(long)` on a `SectorSize` used as an array length, and another XlsAdapter file has `(uint)` on a hex literal that already fits. I want to clean all of these up together.

I drop the casts instead of adding a pragma to suppress the warning, because nothing depends on them. For the uint comparisons, uint-to-long and int-versus-uint both promote to long implicitly, so the comparisons and bounds stay the same. One thing still needs a check: `DataSetName` must really be declared as a string. If it were object, the `TBand` overload might not resolve. The build will confirm that. Existing report tests that use these functions should produce identical output, so I don't need a new test.